More test classes are about to read the application's folders, but only the start-up tests set up a user's folder. Those folders are fixed the first time the application's type is used, so each class needs the same folder. Otherwise the tests interfere unpredictably.

Today StartupTests takes UserFolder as a class fixture, so xUnit builds one UserFolder for that class alone. The new panel tests, which drive the settings manager and the settings comparison, also depend on the application's folders. As the comment puts it, those folders are fixed the first time the application's type is used. If each class had its own class fixture, there would be two user folders. Whichever class touched the application first would probably fix its folder for the whole run, and the other class would read and write where it doesn't expect. Classes in different collections can also run in parallel.

So I'm moving the fixture into an xUnit collection. One UserFolder instance is then shared by every class in it, and those classes run one after another. The collection name goes in a constant, so PanelsTests and StartupTests attribute themselves with the same value. StartupTests keeps taking UserFolder through its constructor as before. The tests should pin down that both classes see the same user's folder.